The summary comment on EnterpriseArchitectLinkWrapper reads like a progress note: it calls the class "the first deliverable step" toward decoupling, speaks in the first person about "my plugin", and carries a bug-tracker reference. It should simply describe what the class does, so readers get a lasting explanation instead of project history.

The XML doc on EnterpriseArchitectLinkWrapper is split into two para blocks. The first mixes a description with narrative about this being the first step in decoupling the Enterprise Architect APIs "from my plugin". The second holds nothing but a bug-tracker link. Only one sentence is lasting content: the class wraps IAddInApplication, abstracts management of the EA instance, and offers an object-oriented way to act on events. I plan to keep that sentence as the whole summary, in plain text, with no para tags since only one paragraph is left. The tracker reference goes too. If that history matters, it belongs in the tracker itself, not in API docs. The class declaration and its behaviour stay as they are.

This fits a wider tidy-up in which unclear local names get renamed, such as basTakenByDisposeMethod to disposed and e to valueAttribute, and a needless temporary is folded into a direct return. Nothing here can be tested. I only need to check that the XML comment is still well-formed so doc generation gives no warnings.